The file helpers have no way to move a file over an existing destination, to write a mail straight to disk, or to read a saved file back into an ASCII string buffer. Callers that persist and later reload mails must convert to raw bytes and handle replace-on-move themselves. We want these operations in the shared IO helpers. They should follow the existing true/false convention, and a buffer written by the existing save should round-trip through the load.

The helper class already reports success as a bool rather than throwing. FileExists returns false for an empty path. FileSave has byte-array and IASCIIStringBuffer overloads, and the buffer one passes InternalBuffer and Length down. FileLoad reads into a byte array and nulls the output on failure. What is missing is the reverse of the buffer save, a save that takes an IMail, and a move that replaces the target. File.Move alone fails when the destination exists, so callers would each need a delete first.

I keep each new member thin. FileMove checks that the source exists, deletes any destination, moves, and swallows exceptions into false, like the neighbouring helpers. A missing source gives false, not an exception. The mail overload is just GetMailBytes handed to the byte-array FileSave, so its write path and the flag handling are shared rather than duplicated. The buffer FileLoad reuses the byte FileLoad and wraps the result in an ASCIIStringBuffer using UseExistingBuffer, so the loaded bytes are not copied again. It returns whether data is non-null, which leaves data null on failure as the byte version does.

Callers elsewhere in the gateway that persist mails can probably switch to these helpers, and that needs a look. Tests should pin down four things. A buffer saved with either flag value loads back byte-for-byte with the same length. FileMove replaces an existing destination and removes the source. FileMove returns false when the source is missing. Loading a nonexistent path returns false with a null buffer.